In MainScene's map-building loop, the per-map star total is kept in a local called `id`. The name suggests an identifier, so anyone reading or maintaining the code is misled about what the value means. The variable should be renamed so its purpose as a star count is clear, with behaviour left exactly as it is.

Inside the loop over MapList, a local `id` starts at zero for each map. It gathers `sData.GetStar()` for every stage element of that map. After the inner work it is turned into a string and passed to the map's NumberFontImage via `GetNumberFont(id + string.Empty)`. So it is really the number of stars earned on that map, not an identifier. Next to `data`, `mapBundle` and the stage loop, the name `id` is easy to mistake for a map or stage index. That could lead someone to reuse it wrongly.

I'll rename it to `mapStarCnt` in all three places: the declaration, the accumulation and the display call. The logic stays the same. It is still reset per map, still summed from `GetStar()`, and the `switch (sData.GetStar())` is untouched. Because the variable is local to the loop, nothing outside this method needs to change. I still need to check that no other `id` in the method's scope shadows it or is meant by it. A test only has to confirm that each map's displayed star count matches the sum of its stage stars, just as it does now.